In xboard mode the engine sometimes plays a piece of the wrong colour. This happens after "remove" following the first exchange, after "undo" of the very first ply, after "go" when a force-mode move follows the engine's own reply, and when "analyze" is sent on the start position. Whatever sequence of usermove, force, undo, remove, go and analyze the GUI sends, the engine should always search and move for the side that is actually to move. The same behaviour is wanted in both command-loop front ends.

The command loop tracks the game state with three values. Search.i_bouc counts plies, Search.Comp is the engine's colour, and Search.Comp_Tour says whose ply it is. A user move increments i_bouc and sets Comp_Tour to -1. It flips Comp only when i_bouc is above 1, so the very first move is treated specially. The flip depends on the ply count, not on who played the previous ply. So when a force-mode move follows the engine's own reply, Comp comes out wrong and "go" searches for the wrong colour.

The undo and remove guards are off by one against that count. Undo needs i_bouc > 1 and remove needs i_bouc > 2, but one played ply should be enough to undo it, and two to remove a move pair. Undoing the first ply therefore falls into the else branch, where only the later flip applies. Analyze sets a long TimePerMove but never takes over the side to move or advances the ply the way go does.

I plan to key the usermove flip on Comp_Tour = 1 instead of on i_bouc. That keeps the mover always the opponent, however the plies got there. I will lower the undo guard to i_bouc > 0 and the remove guard to i_bouc > 1, and update the comment about Comp_Tour being flipped twice. Analyze gets the same preamble as go: if Comp_Tour is -1, flip Comp and Comp_Tour, then increment i_bouc. The second front-end module has the same logic and needs identical edits.

A test theory should feed each of the four sequences and check the rank of the last move the engine prints. That pins the colour it played for.